The main settings form has several reliability problems. When a batch of label texts is applied, the result reflects only the last label sent, so an earlier failed write is hidden. A retry path can end with a stale success flag after all attempts fail. The periodic timer stays off for good after one dialog closes. Modal dialogs, pens and graphics objects are never released, so handles pile up during long sessions. Failures should be reported truthfully, the timer should resume after the dialog, and resources should be freed.

In pictureBoxTextApply_Click, each label whose text differs from the device copy is sent with VSW_QV_SetLabelText, and the result overwrites CMDback every time. Two things are wrong. A failure on label 0 is hidden if label 1 then succeeds. And if no label changed, CMDback holds whatever a previous command left in it. I want CMDback set to true before the loop and each result combined with &=. That way, one failed write makes the whole apply report failure, and a run with nothing to send counts as success. I am not stopping at the first failure. The remaining labels are independent, so it is more useful to try them all and report the combined result.

In the output resolution path there is a loop that increments k and breaks once k exceeds 3. After the loop, CMDback is not derived from the retry outcome, so GUICommandEnd can be told things went fine when every attempt failed. Setting CMDback = (k <= 3) after the loop ties the reported result to whether we left the loop before using up the retries. I still need to check the loop's normal exit condition. If the success path can also leave k above 3, this expression would misreport, so I will confirm it exits with k at most 3 on success. Near the end of the file, timer1 is disabled before fmm.ShowDialog() and never enabled again, so whatever the timer refreshes stops for the rest of the session. Turning it back on after the dialog returns is the obvious fix.

The rest is cleanup. Every modal form opened with ShowDialog should be disposed: pictureAdvanceSetting, the FormInformation instance, connectForm, ip_setting and the last fmm. A modal form is not disposed automatically when it closes, so handles leak each time one is opened. For ip_setting, the Dispose call goes after the if block so the form is released whether or not it was shown. For connectForm, disposing right after ShowDialog is fine because the follow-up VSW_GetDeviceAllInfo call only uses DevCtrl.

The three panel resize handlers each make a Pen and a graphics object and never release them. I will dispose both after DrawLines. Before doing that I need to confirm the graphics object is one these handlers create, probably through CreateGraphics. Disposing a Graphics borrowed from paint event arguments would be wrong.

The other forms that change alongside this get the same treatment: dialogs disposed, results combined. A useful test applies several labels where one device write fails, and asserts that the overall result is a failure. Another forces the resolution retry loop to run out and checks that failure is reported. A third confirms that timer1 is enabled again once the dialog has closed.